The CO2 calibration handlers write the 100% and 0% calibration points to registers given as bare numbers (201 and 202). Similar hard-coded register numbers appear in many other SetMaskValue calls across the application, such as 22, 4, 6 and 23. Readers cannot tell which register each call targets, and renumbering is error-prone. The register targets should be named so each write says what it addresses.

Today the CO2 text-box handlers convert the entered value to a UInt16 and call SetMaskValue with mask 65535 and a literal register number. That is 201 for the 100% CO2 point, in two places, and 202 for the 0% point. The same pattern of magic register numbers runs through the other forms: 22 for the settings bits, 4 for the serial port parity and stop bits, 6 for the latch enable bits and 23 for the latch state. The behaviour is fine, but the numbers carry no meaning. A later register map change would mean hunting down every literal. In this file I'll replace 201 with co2sensorhigh and 202 with co2sensorlow, and leave the mask, the value and the Monitor locking exactly as they are.

The named identifiers have to be defined somewhere shared, with values equal to the old literals, so that no write moves to a different register. That needs a look where they're declared. Checking the 0% point against the 100% point is out of scope here. This is purely a naming pass. A few stray literals probably remain elsewhere, for example the 6 still used in one latch-state handler, and those are worth a follow-up. A test should confirm that entering a value in each CO2 box still writes all 16 bits to the same register addresses as before, 201 for high and 202 for low.